Confirming a vote submission fails because the number of categories voted for is compared against the wrong count, so valid ballots are blocked or mismatched. When several categories are submitted, the user should also see every server response, not only the last one.

Right now EmpresasCount groups ListaVotos by GroupName, and EmpresasRows groups ListaConcorrentes by whether GroupName is non-null. That second grouping yields one or two buckets no matter how many categories are actually open, so the equality check that gates submission almost never matches. The real source of truth is the set of boolean flags on the contestant: votacaoempresadestaque, votacaodestaqueinovacao, votacaodestaqueshowcase, votacaonotabileinovacao, votacaonotabilenetworking, votacaonotabileshowcase. I take the first entry of ListaConcorrentes, put those six flags in an array, keep only the true ones and compare that count. First() throws on an empty list, so I probably need to check whether ListaConcorrentes can be empty at this point.

In the submit loop, votescasting is overwritten on every PostVotacaoAsync call, so only the last message survives. I append each message on a new line instead, starting without a separator while the string is empty. A test should pin down that the count equals the number of true flags, and that two submissions produce both messages joined by a newline.